Writing only part of a buffer to the outgoing RTP stream sends the whole buffer instead of the slice, so callers that pass an offset and count transmit the wrong audio. The transmit statistics also undercount DTMF: they miss one packet per event and all DTMF bytes.

Right now the stream's Write(buffer, offset, count) hands the entire buffer to Push. Push loops from 0 to data.Length, so the offset and count are ignored. Anything outside the requested slice goes into the ring too, and a full ring drops its oldest bytes to make room. I'll give Push an offset and length and loop only over that range. Keeping the single copy loop avoids allocating a sub-array on every write. The size and lock handling after the Push call can stay as they are.

The DTMF path sends each event twice. The start packet is sent first, then the same event is repeated with the end bit set. Only the repeat increments txPackets, and neither packet adds to txBytes. Both sends should bump txPackets and add rtp.payload.Length to txBytes, matching how the counters are meant to track what goes out.

A test should loop a PCMU channel back to itself. It writes only the middle 320 bytes of a 960-byte buffer, where the samples are nonzero and the rest is silence. It then checks that the received frame carries the expected decoded level, not silence from the start of the buffer.